The std namespace declares the opaque structs for the BSTR-keyed map (a map from BSTR keys to VARIANT values) under two-letter names: sc, so, sn with its _Node, rh, ro, sh, sj, sm, qu, lf and sr. Nothing in those names tells a reader that sc is the tree or that qu is an iterator over it. The helpers that use them also call the map an "alert map", although the same tree backs the alert object, plain maps and bound lists. The types should have names that say what they are. Sizes, layout and behaviour must stay the same.

The std namespace file currently declares the map's building blocks as placeholder structs with two-letter names. Some are sized blobs: sc and so at 16 bytes, rh and ro at 32 bytes. The rest wrap a single long Pointer: lf, qu, sh, sj, sm and sr. One more, sn, also carries a nested _Node. Across the module these types are used for one thing, a tree of BSTR/VARIANT pairs. IsLessBstr takes an lf, DeallocateBstrNode takes an sr and an sn._Node, FindBstrKey returns an sm, and DecrementIterator works on qu and sh. Because the names are opaque, every signature has to be decoded by hand.

I'll replace them with descriptive names and keep each layout exactly as it is. The tree becomes BstrTree (16 bytes), the tree value holder becomes BstrTreeVal (16 bytes), and the element pair becomes BstrValue (32 bytes). The source pair that ConstructAlertPair builds into becomes BstrSourceValue (32 bytes). The pointer wrappers become BstrLess, BstrSetIterator, BstrIteratorBase, BstrAllocator, BstrMapIterator and BstrBlockAllocator. BstrTreeValue keeps its Pointer field and its nested _Node. I'm adding the new declarations next to the other Allocator/Byte entries so they sort alphabetically, and deleting the old ones.

I could also keep the short names as aliases, but two names for one type would only bring the confusion back. The sizes are what matter here. Code does pointer arithmetic against them: sizeof(std.BstrValue) feeds NewNode, TreeHeadValue adds 24 to the node pointer, and the VARIANT sits at offset 8 in the pair. Those numbers must not move. GetMaxBstrTreeSize still returns 576460752303423487, which assumes a 32-byte element, so BstrValue has to stay at Size = 32.

Every call site in the partial Module1 files has to move to the new names. That also covers function names that said "alert" when they serve any BSTR tree: CopyAlertMap becomes CopyBstrTree, DestroyAlertNodes becomes DestroyBstrTree, and FindAlertNode, BuyAlertNode and InsertAlertNode follow the same pattern. The NodeKind instance changes to BstrNodes, ScMaxSize to GetMaxBstrTreeSize, and ZeroQuPointer to InitBstrIterator. Any leftover reference to sc, qu or the others would fail to compile, so a full build is the first check. After that, a test should copy one alert into another, look up a key, and iterate forward and back. It should confirm that the copied values match and that destroying the tree releases every node, which shows the renamed layouts are unchanged.